The Arabic check only looks at gameplay today, so a menu left in English or a notification that leaks its raw "Notification Title" key would go unnoticed. Arabic should be visible from the main menu onward, and scheduled notifications should show only translated text, never a key.

The test is named GameplaySwitchesToArabic. It plays level 2 and then checks the cleared title, the objective popup's Play label, the moves tutorial text and font, and the scheduled notification line. It never looks at the menu before PlayLevel. So a menu still in English would pass, as long as gameplay is translated. The notification check uses Assert.Contains, so it would also pass if another printed line carried the untranslated "Notification Title" key.

I'll rename the test EveryScreenIsInArabicFromTheMenuOn. Before playing, it will assert that the menu's "Play Label" reads the reversed Arabic "العب", the same string the objective popup's Play label uses. I'll read Printed() once into a local. From that one capture I'll assert the Arabic notification line is present and "Notification Title" is absent. That checks both sides of the same output rather than two separate reads.